The headline display pages through economic news, but when the last page of released events or of upcoming events holds fewer items than a full page, those remaining items are not shown properly. Three releases, or the tail of six upcoming events, should appear on their pages in full, with nothing from the previous page. Otherwise traders miss news that is on the calendar.

HeadlineDisplay takes a BrokerTime and a list of News in Fundamentals, and writes pages into its RichTextBox through the private WriteEffect, which handles released items, and WriteUpcoming, which handles future ones. I still need to check the paging code, but it probably assumes every page is full. If so, a short final page either reads past the end of the list or skips what is left. The split between released and upcoming probably depends on ReleaseDate relative to BrokerTime and on whether Actual is filled in. So in the test, releases are dated a day back with an Actual value, and upcoming events are a day ahead with an empty Actual. I would rather fix the page bounds than pad the list or hide partial pages, because both of those lose real events.

The test drives both private methods by reflection, because they are not public. It builds three released items and six upcoming ones, all USD and high impact. It asserts that page 1 of releases contains all three names. It asserts that page 2 of upcoming contains "Coming 4" and "Coming 5" but not "Coming 3". That pins down both the short first page and the short last page, and shows that a later page does not repeat items from an earlier one. The page size appears to be four, but I will confirm that against the code rather than assume it.